This view model no longer compiles. Several of its using directives point at namespaces that do not resolve or are unused. The view-state expression in `UpdateViewState` does not bind cleanly to the project's view-state enum. The file needs to build again, with the same behaviour: the empty state shows when there are no items, and the normal state shows otherwise.

`UpdateViewState` sets the `ViewState` property to `ViewState.HasData` when `Items` has anything and to `ViewState.Empty` otherwise. `HasData` is probably not a member of `Alvevo.Arclight.Base.Core.Enums.ViewState`. The neutral value there looks like `None`, and that is what the non-empty branch should use. `ViewState` is also both a property and a type name here, and other imports could bring in a same-named type. So I will alias `ViewState` to `global::Alvevo.Arclight.Base.Core.Enums.ViewState`, the same alias one other view model is getting. I prefer this to fully qualifying each use, because it keeps the expression readable and matches the sibling files.

The usings for `DeepCloner`, `DtPoco`, `Events.EventArgs`, `Exceptions.ModelExceptions` and `Services.HelpersModule` appear unused or wrong. Elsewhere the cloner is imported as `Force.DeepCloner`, so I will drop all of them. I still need to check whether any other code reads `HasData` or expects it from this view model, for example a view binding or a converter. A test should confirm two things: an empty `Items` yields `ViewState.Empty`, and a non-empty one yields `ViewState.None`. It should also confirm that the state updates when items are added or cleared.